Two display bugs in the zoom scope view need fixing and guarding with tests. With a long wave, zooming with the mouse wheel far from the centre does not keep the time under the pointer in place. A cursor placed in the rightmost part of the plot is not drawn at all. Users need zooming that stays anchored and cursors that are visible anywhere in the plot.

The cursor drawing code maps CursorX1 and CursorX2 into control x coordinates running from LeftMargin to Width - RightMargin. It then decides whether to draw by testing them against 0..width, which looks like the plot's own width. So a cursor whose x lands in the last LeftMargin pixels of the plot fails the test and is silently skipped. The bounds should be LeftMargin..LeftMargin + width. The comment above the mapping says the same thing, so I'll correct both together. Any other drawing checks that compare against 0..width probably need the same review. For the test, I'll use test wave 1 over -1..1 ms and put X1 at 0.97 ms. I'll first assert that its x lies beyond Width - RightMargin - LeftMargin. Then I'll toggle Cursor1 through its button and check that more cursor-coloured pixels appear in that column.

For the wheel zoom, I'll stretch the same wave to -100..100 ms and zoom with the pointer at 90 ms. That point is 9e10 ps from the centre. I suspect the handler works out the pointer's offset or the new view start in a type that loses range or precision at that size, but that still needs a look. The test should pin down two things: xDiv becomes 10 ms, and the 90 ms point stays within 2 px of where it was before the zoom.